Nothing checks that the page sizes list in the plot manager form saves each entry's ticked state on its own. A regression could apply one state to every size, or write back only the ticked ones, and no one would notice. I want a test that ticks one hidden size and unticks one shown size, saves, and confirms both changes reach the stored media settings.

The form has a CheckedListBox named checkedListBoxPageSizes, which holds Mirilix.SDK.Media objects. Saving through SaveAndExit probably writes each item's checked state back to that media's Display flag in the registry under Media.REG_KEY_MEDIA. I haven't traced how the save loop decides what to write, so I want a test that pins the behaviour from outside. Flipping a single item is too weak: a loop that only writes the checked items, or one that writes the same value everywhere, could still pass. So I create two entries in opposite states. AdmTestA3 starts displayed and AdmTestAnsiB starts hidden. In the form I invert each one, save, then reload both by name and assert A3 is now hidden and ANSI B is now shown.

The test uses the real user registry, so the names carry an AdmTest prefix. That keeps them clear of real sizes and lets me pick them out of the list with a case-insensitive StartsWith. I locate each one with Items.IndexOf. I copy the items to an array before looping, so the loop never walks the live collection while changing checks. Cleanup goes in a finally block with DeleteSubKeyTree and throwOnMissing set to false, so a failed assertion or a missing key never leaves leftovers or hides the real failure. No production code needs to change for this.